The permission-launcher helpers in our Android common code cast a value to the exact type it already has when passing the result callback to RegisterForActivityResult. The cast is noise that hides intent and trips analyzer warnings. We want the helpers to read cleanly with no change in behaviour.

Both helpers, the one taking a fragment and the one taking an AppCompatActivity, build an ActivityMultiplePermissionResultCallbackDelegate from the supplied handler. They then pass it to RegisterForActivityResult with an explicit cast to ActivityMultiplePermissionResultCallbackDelegate. The local is declared with var from a constructor of that same type, so the cast changes nothing. It is a redundant-cast warning that makes a reader wonder whether an overload is being forced. I drop the cast in both places and pass the callback directly.

The one risk is overload resolution. If RegisterForActivityResult had several overloads that the delegate type could bind to, the cast might be choosing one. It is an upcast-free identity cast, though, so the compiler resolves exactly as before. The same cleanup goes with the geofencing builder, where the (int) cast on InitialTriggerDwell is redundant too. No new test is needed. A build with no new warnings, plus a quick check that the permission prompt still delivers results to the handler, is enough.